The HUD refresh in the ball script is wordy. In both Start and the later update spot it fetches the score, lives and gold Text components into throwaway locals (t, t2, t3) and only then sets their text. Each label should be set in one direct statement instead, so the refresh is shorter and easier to read. What the player sees must not change.

Right now ballScript refreshes the three HUD labels, txtScore, txtLife and txtGold, twice. Once is in Start, because the clone is new after every reload. The other is at the end of a later method. Both places use the same six-line pattern: find the GameObject, get its Text, store it in a local named t, t2 or t3, then assign GameManager.score, lives or gold as a string. The locals are never read again, so they only add noise. The short names also make the two blocks harder to compare. I plan to chain the call and assign the text in one line per label, at both places.

I could pull the three assignments into a shared helper, since the blocks are identical. For now I want a purely local cleanup that keeps behavior exactly as it is, so I'm keeping the calls inline. Behavior is unchanged: GameObject.Find still runs every time. If a label is missing, it still fails with a null reference at the same spot. Nothing else needs to change. To check it, I'll confirm the score, lives and gold labels show the GameManager values on load and after the later refresh.